The Mono-only workarounds in the volume service code sprawl: a platform check decides a shared default or introduces a named intermediate that the ordinary Windows path must also read through. Keep each Mono accommodation next to the single spot it affects, so the main path reads plainly, with no change in memory figures or call timeouts on either platform.

Right now the available-memory calculation first stores the platform's total physical memory in a local, totalPhysicalMemory. On Mono that value comes from _MonoTotalPhysicalMemory's RawValue cast to ulong. Elsewhere it comes from ApplicationServices.Instance.PlatformServices.TotalPhysicalMemory. The local exists only to carry the Mono split, so I fold the conditional straight into the expression that applies _PhysicalMemoryFactor and divides by 1024. I also trim the comment to say only why Mono is special. Both branches already give a ulong, so the arithmetic and the Convert.ToInt64 result stay the same, and the checked subtraction that follows is untouched. Mono still never touches IPlatformServices, because the conditional only evaluates the branch it picks.

In the session proxy I apply the same idea. _OperationTimeout becomes plain TimeSpan.MaxValue, and the int-millisecond cap is set on the channel only when IsMono holds. A test should pin down that the memory figure and the channel timeout match the earlier values on each platform.